In the advert-movie flow, the state that comes after the ad is confirmed ready has a name that only says it is a second "get" step. It does not say what the state actually does. What it does is send a server request, poll the reply and check that the advert list is usable before the dialog is shown. The vague name makes the state machine hard to follow, and the comments that point to it repeat the confusion. Please give that state a name that describes its role, and keep the flow's behaviour and numeric state values exactly as they are.

Today the manager steps through a set of integer states. STATE_CONNECT_MOVIE_CM_GET starts the coroutine that loads the advert and a 10-second wait. Once AdManager.instance.IsReadyMovie() reports ready, it moves to STATE_CONNECT_MOVIE_CM_GET_2, which has the value 71. Entering that state clears messageWindow and creates a ConnectObject. Update then polls connectObject.checkFinish(). The step counts as a success only when the connect result is 0 and the result state is 1. After that comes STATE_MOVIE_CM_DIALOG, which takes the first entry from AdMovieData.GetDataList(). A comment there depends on the earlier state having already made sure the list is not empty. So state 71 is a check or verify step against the server, not a second fetch, and the "_2" suffix hides that.

The fix is a pure rename. The constant becomes STATE_CONNECT_MOVIE_CM_CHECK, and I keep the value 71 so nothing that compares or logs numbers shifts. I considered changing how the states are represented, for example moving to an enum. The rest of the file is built on private const ints with paired entry and exit branches in setState, so changing that would touch far more than the naming problem needs. Keeping the CONNECT_MOVIE_CM prefix also matches the neighbouring names such as STATE_CONNECT_MOVIE_CM_START.

Every use of the old name has to change with the constant. That means the transition in the GET branch of Update and the polling branch in Update. It also means the empty exit branch and the entry branch in setState. Three comments mention the state by name and need updating too: the polling comment, the comment on the STATE_NON cleanup that reverses what entering the check state turned on, and the comment in the dialog entry about the list already being non-empty. If I leave any of them on the old name, the build fails or the comments drift. Since the constant is private, nothing outside the class can refer to it. I should still search the project for the old string, since a log message or an inspector note might probably mention it.

There are no behavioural edge cases, because every comparison keeps the same value and order. The ready check, the timeout that shows "動画の取得に失敗しました", and the success condition all stay unchanged. The one risk is a missed reference, and the compiler will catch that for code.

For testing, the main checks are that the flow still goes from the get state to the check state when the ad is ready, and that the failure message still appears when the wait runs out. It should also still reach the dialog only when the connect result is 0 and the result state is 1. Ending in STATE_NON should still hide touchArea. A simple assertion that the renamed constant still equals 71 would pin down that the value did not change.